The Zone 1 tutorial has no end-to-end coverage. The tests cover the door and the collapse encounter, but nothing checks that the tutorial waits for the opening story text to be dismissed, then shows the movement hint and the "Find the flashlight" objective. Nothing checks that picking up the flashlight opens the crouch gate and swaps in the flashlight hint, or that walking through the crouch passage shows and then clears the crouch hint and finishes the tutorial. These are the player's first minutes, so a regression here would be very visible. I want one scenario test that pins this whole sequence and its exact on-screen texts.

The tutorial is spread across several pieces that the test file can already use: an opening text manager, a flashlight pickup, hint triggers for the crouch passage, and a progress controller that takes the pickup and a crouch gate collider. Each piece may behave well alone. The ordering between them is what nobody checks: hints must not appear while the opening page is up, and the gate must stay closed until the flashlight is owned. I want one test that drives the real components through the sequence with the existing Host helpers (Frame, Tap, Run) rather than poking internal state.

Building the scene needs one piece the file doesn't have yet, which is a way to make a hint. Each hint is a CanvasGroup with a TextMeshProUGUI child called "Label", parented under a canvas named "Tutorial_HintCanvas". The three hints are named KeyboardHint, FlashlightHint and CrouchHint. I'm assuming the controller finds them by those names, so they have to match. A small static Hint helper keeps that repetition out of the test body. The player also needs a PlayerInteractor with a prompt text. I add it while the body is inactive and set "promptText" before reactivating, so that the component's setup sees the field already assigned.

The first assertions cover the state after the first frame. The opening page text should start with "You were playing in the forest" and end with "\n\nPress Enter to continue". The keyboard hint should be inactive, and the player shouldn't own the flashlight. After tapping Return and running a frame, the opening manager should report IsFinished and its page should be hidden. The keyboard hint should now show "Move    WASD\nJump    Space\nSprint  Shift", with the exact spacing. The objective should read "Find the flashlight" and the gate should still be enabled. The interactor prompt should say "E: Pick up flashlight". Since the pickup sits 2 units in front of the player at eye height, it should be the thing the interactor is looking at.

Tapping E should give the player the flashlight, disable the gate, deactivate the pickup, and change the objective to "Crouch through and keep going". The hint swap is probably on a timer or a fade, so I run 2.1 seconds before asserting. By then the keyboard hint should be gone and the flashlight hint should show "F: Toggle flashlight". The durations I pick are guesses that need to be checked against the controller's fade and hold settings. If a fade runs longer than that, the test will fail on timing rather than on logic.

For the passage, I place the entrance and exit triggers at x = 10 and x = 20, well away from the spawn and the pickup, so neither fires early. I bind them with BindCrouchTriggers. The gate sits at z = 30, out of the way. I teleport the body to each trigger and run 2.2 seconds. At the entrance, the flashlight hint should hide and the crouch hint should show "Crouch / Stand    C / Ctrl". At the exit, the crouch hint should hide and CurrentPhase should be Phase.TutorialComplete.

One edge case is the tap on E. The test doesn't run a frame between that tap and the ownership assertion. That works only if Tap itself processes the interaction, so I should confirm that against how Host.Tap is used in the other tests. I'm also relying on teleporting the body being enough to trigger entry after Run advances physics, the same way the existing Trigger-based tests in this file do.